In the UI test harness, several frmMain instances can be open at once. The program expects only one window, and closing any of them ends the test run. Tests should be able to bring one harness's form forward while every other frmMain stays hidden, so each test works against a single visible window.

Right now the Harness constructor creates a new frmMain on the shared UI thread and calls Show on it. Every earlier harness's form stays visible, so multiple frmMain windows pile up. The program is written as if it has one window, and closing one ends the tests. The fix is to hide, not close, every other frmMain in Application.OpenForms. I do this when a new one is loaded, and again from a public Activate that a test calls on the harness it wants. I snapshot OfType(Of frmMain) with ToArray before hiding, in case hiding changes the collection during enumeration. I pass Nothing when a form is being created, since the new form isn't in the collection yet.

Activate has to run its work on the UI thread through Ui, then Show the chosen form. The board tests then call Main.Activate in their setup. They also probably need to reset state that another form left behind, such as the serial port's baud rate. Tests should check that only the activated form is visible and that the board tests still pass when several harnesses exist.